The action-type colours grid in the settings screen is still built on the generic grid configuration, and its icon column uses the old image-column path. The grid should be built on the Eto-specific grid configuration, with icons shown through the Eto icon column. This keeps it consistent with the other settings grids being moved the same way.

Right now InitActionTypeColorsGrid takes an IGridConfig<ActionTypeColorItem> and adds the leading 24-wide column with AddImageColumn, passing item.Icon straight through. The domain-model member-access grid is moving to IEtoGridConfig with AddIconColumn, so this grid should follow. In the Eto config the icon column probably expects an Eto image. I'm not changing ActionTypeColorItem.Icon or the item model. Instead I'll convert at the column with item.Icon.ToEtoImage(), which leaves the model free of UI toolkit types. I also need the Zenranix.Modeler.Controls.Grids using, probably for the new config type and the conversion extension.

I have to confirm that grp2.AddGrid accepts a callback that takes IEtoGridConfig; the call itself stays the same. The other columns should keep their behaviour. That includes the Activity text column with its Bold rule comparing item.Color against colorProvider.GetColor, and the icon column keeps FixedWidth(true). A missing or null icon needs a look: ToEtoImage may not handle null the way the old column did. A test should check that the grid builds, that icons render, and that bolding still marks rows with changed colours.